The "copy product by attribute" window in the View layer lists attributes in a grid with an IsSelected checkbox column, plus a "selected" count label and a total label. Today, ticking or unticking a checkbox does not update the selected count. There is also no way to confirm the choice: the window has no button that closes it with an accepted result, so whoever opens it cannot tell a confirmed copy from a cancelled one. The count should follow the ticks right away, and the user needs a clear "copy" action that accepts the selection.

Right now the designer for FRM_ProductCopyByAttribute creates dgvAttributes with an IsSelected column, plus lblSelected, lblTotalCaption and lblTotal, and attaches no handlers to the grid. Nothing updates lblSelected. The only event wiring in the code-behind is the FormClosed singleton bookkeeping, so the form cannot report that the user confirmed.

For the count, a DataGridView checkbox does not raise CellValueChanged until the cell leaves edit mode. If I only handle CellValueChanged, the label lags one click behind or does not change until focus moves. So I handle CurrentCellDirtyStateChanged and call CommitEdit with DataGridViewDataErrorContexts.Commit whenever IsCurrentCellDirty is true. That pushes the value through at once, and then CellValueChanged recounts the rows with Convert.ToBoolean on the IsSelected cell. Convert.ToBoolean treats a null value as false, so a new or unset row adds nothing to the count. I recount all rows rather than adding or subtracting one per event. It costs a little more, but the label cannot drift after a programmatic change or a repeated event. CellValueChanged also fires for other columns, and the recount is harmless there.

For confirmation, I add a DevExpress SimpleButton, btnOK, captioned "نسخ". I anchor it bottom-left at the bottom of the form, in line with the OK button placed on the serials form. Its Click handler sets DialogResult to OK. When the form is shown modally, that closes it and the caller can branch on the result. I set DialogResult explicitly in the handler instead of relying on the button's DialogResult property, so the action stays visible in code. The caller's copy logic probably has to check for DialogResult.OK; that still needs a look. The new handlers need System and System.Linq imports.

A test should open the form, set IsSelected on some rows, fire the handlers, and check that lblSelected shows the matching count. It should also invoke btnOK_Click and check that DialogResult becomes OK.